In the pirate diplomacy action item's refresh logic, the outcome of the prerequisite check sits in a variable called only `flag`. That name hides the fact that it drives the button's enabled state, the hint button's visibility and the interaction reset. Give it a name that says what it means, with no change in behaviour.

Right now `CheckPrerequisites()` is called first and its result is stored in `flag`. The `failureInfos` list is then checked for a "Discard" flag, and if one is present the whole card is hidden. Later the same `flag` sets `this.Button.Enable`. It also sets `HintButton.Visible` to the negation, and when it is false the code calls `EnableGroup.OnResetInteraction()`. From the name alone, a reader can't tell that all three depend on prerequisites being met.

I'm renaming it to `prerequisitesMet` and changing nothing else. The call order and each condition stay as they are, so visibility, enabling and tooltip content behave exactly as before. Other generic names elsewhere, such as `flag`, `num` and `array`, are getting the same treatment, and this is a local rename in that spirit. No test needs to change. Any check that a card with unmet prerequisites shows the hint and a disabled button should keep passing.